In the player's firing code, the value that controls how quickly the fanned-out projectiles widen and slide into their spread positions sits in a local called `rdAmount`. The name says nothing about what it is, so anyone tuning fire speed or the spread tweens has to trace it back to understand it. Other locals in the same controller have the same problem: tween sequences named `m_text`, `m_fire` and `m_sequence`, and `mulTemp` in the offline-reward cap. Give these descriptive names so the code reads clearly. Gameplay, timings and rewards must not change at all.

The fire routine reads the fire-speed upgrade level from `GameProgress.GetInstance().GetFireSpeed()`. It subtracts a tenth of that level from `fireSpeed` and stores the result in `rdAmount`. If the result is at or below 7, it is pinned to 7. The value is then used only as a multiplier for tween durations. The single-shot branch and the five-shot branch multiply it by 0.0005. The two-, three- and four-shot branches multiply it by 0.0008 for both `DOScaleX` and `DOMoveX`. The nearby comment already explains its purpose: a higher fire speed shortens the spread tweens, and at the floor of 7 the duration is 7 * 0.0008 = 0.0056 s. The comment is fine. The variable name is the problem. "rd" suggests random, or something else unclear, and the value is not random. It is the base figure that every spread duration scales from.

I'm renaming it to `spreadBase`. That fits the comment, which talks about "a base of 7" and "base 7", and it makes clear that the per-branch factors are applied to it. I considered going further. One option is to compute the two durations once as named locals, since every call repeats `* 0.0008f` or `* 0.0005f`. Another is to lift the 7 floor into a named constant. Either would add new names and shift the structure of a long, repetitive method, and the request is only to make the existing code readable without changing behaviour. A plain rename keeps every expression identical apart from the identifier, so it is easy to confirm that no timing has moved.

The same pass covers the other `PlayerController` partial. Its tutorial sequences get names that describe what they do. `m_text` becomes `upgradeTextPulse`, the looping scale between 1.1 and 1. `m_fire` becomes `fireLoop`, the shot that rises 250 above its start and snaps back. `m_text2` becomes `tapTextPulse`. In `RefreshScoreText`, `m_sequence` becomes `scorePop`, the quick 1.2 scale bump on the score label. In the offline-reward code, `mulTemp` becomes `capMultiple`. That name fits because it is the ceiling of `multiple` and is used only for the cap check and for the random replacement range of 45 to 50 times it. The comment there already explains that the cap uses the ceiling while the reward used the floor, and the new name matches it.

Every name being changed is a method-local, so nothing outside its own method can refer to it. I don't need to chase references in other partials or in scene or prefab data. I do need to make sure each new name doesn't collide with a field or another local in the same scope, since `PlayerController` is split across files. `fireLoop`, `scorePop` and `spreadBase` are the ones I'll search for before building. I also need to catch every use of each old name in its method. The fire routine has many branches with repeated tween calls, and one missed `rdAmount` would fail to compile, which at least makes the mistake obvious.

There are no behavioural edge cases, because no arithmetic, comparison or constant changes. The `<= 7f` floor stays as it is. So do the 0.4 and 0.35 scale targets, the X offsets of 0.06, 0.11, 0.17, 0.1 and 0.2, and the upward velocity of 10.

For verification, the project should compile cleanly. A test, or a manual check at a few fire-speed levels, should confirm that the spread tween durations are unchanged, including the clamped case where the duration comes out as 7 times the branch factor. A check on the offline-reward cap is also worth having: with `multiple` at 2.5, the cap should still be 150, and any replacement value should fall in the same half-open range as before.